Clicking a diagnostic in the profile workspace should take the user to the field it is about, but the workspace view no longer agrees with itself. Its partial files use different, outdated names for the same binding kinds and authoring fields, so the view does not compile. Where it did, a diagnostic could open the wrong tab, select no row, or focus the wrong control. Bring the diagnostic navigation in line with the current binding kinds and authoring fields. Each issue, whether about a binding, a behaviour setting, pitch or speed, should select and focus the matching row or control.

Today `MatchesBinding` pairs each `WorkspaceBindingField` row kind with an `AuthoringField`. The pairs are ProfileHotkey, ProfileNavigation, PageNavigation, TacticalShortcut and SlotAssignment, with a default arm for positional bindings keyed on `AuthoringField.Binding`. `NavigateDiagnostic` then splits issues three ways: profile-scoped binding fields, "behavioral" fields (VisibilityPreference, OnDemandTimeout, TacticalPreference), and Pitch/Speed. It picks `ProfileBindingsList` when the row kind is `Profile`, and `IndependentBindingsList` when it is `SlotAssignment`. None of these names match what the rest of the partial class uses. The row builder uses NextPage, PositionSlot and DirectSlot. The processing-tab code uses Page, WhileHeld, TacticalPage and Hide. The owner-text code uses OverlayTimeout, PageVoice, HoldToOpen and TacticalNextPage for meanings those names do not describe. So the same enum is spelled several ways across files, and this file's diagnostic mapping is one more inconsistent set.

The cause is vocabulary drift, not a logic bug in this method. I am settling on one set of names that describe what each binding actually is. For `WorkspaceBindingField` these are Position, IndependentSlot, PageNavigation, TacticalHold, TacticalNavigation and HideOverlay. The authoring fields get matching names: PositionBinding, HideOverlayBinding, IndependentBinding, TacticalNavigationBinding, PageNavigationBinding and TacticalHoldBinding. The behaviour fields become OverlayVisibility and TacticalMousePreference, and pitch becomes PitchSemitones. Each old pair in `MatchesBinding` maps one-to-one. The hotkey becomes hide overlay, profile navigation input becomes tactical navigation, and the shortcut becomes tactical hold. The structure of each arm stays put. The independent arm still also requires `issue.Slot?.SlotId == binding.SlotId`. The default arm still compares `issue.BindingPosition`, falling back to the conflict assignment's position, against `binding.Position`.

I could add a translation layer between the two enums instead of renaming. But the switch already is that translation. A second mapping would just hide the drift again. Renaming in every partial file, so the compiler checks each reference, is the better fix. The enum declarations themselves probably need the same renames, and I still need to check them for leftover members that nothing uses.

Edge cases are mostly about the fallthrough. Any row kind not named in the switch lands in the positional arm, so a kind I forget to rename would quietly compare positions. The rename has to leave no stale member behind. The list choice for scrolling must use `Position` for `ProfileBindingsList` and `IndependentSlot` for `IndependentBindingsList`. The tab-bound kinds have no list and rely on `InProcessingTab` plus the inline-binding lookup. The pitch/speed branch keeps the editor keys "ProfilePitch" and "ProfileSpeed". Only the enum member changes there.

Other partial files need the same treatment: the row builder, `BindingContext`, `InProcessingTab`, the `Project` calls for the four inline fields, `BindingOwnerText`, the hint text and `CreateInlineBindingRow`. While in the tactical projection, I also see that tactical controls are shown only when visibility is `NotDisplayed`. That should be `OnDemand`, since tactical mouse makes sense for an on-demand overlay. One file also needs a `Binding` alias to `System.Windows.Data.Binding`, probably to avoid an ambiguous name. Producers of `LocatedAuthoringIssue` elsewhere will have to emit the renamed authoring fields too.

Tests should check that each authoring field's issue navigates to the right place. Each binding field should select the row of the matching kind and open the correct tab. An independent-slot issue should pick the row with the same slot id, not just the first independent row. A conflict issue with no `BindingPosition` should still resolve through its assignment position. The three behavioural fields should focus visibility, timeout and tactical preference respectively, and pitch and speed should focus their editors. A test should also confirm that tactical controls appear only for on-demand visibility with tactical mouse enabled.